The MarketSMS report form still reads its "Main title" and "Receive Send title" settings from the registry under the old "DORLALIA Software Co" vendor key. The product now lives under "LansaVik Co", so those custom titles are never found. The form should read them from the new vendor location.

Today frmDataRS opens Registry "Software\DORLALIA Software Co\MarketSMS\Reports" twice, once through RegLocMacKey for "Main title" and once through RegLocMacKey2 for "Receive Send title". When that key is missing, OpenSubKey returns Nothing, GetValue throws, and the Catch falls back to the default title. So with settings stored under the new vendor name, the user's titles are silently ignored and the defaults show. The fix is to point both OpenSubKey calls at "Software\LansaVik Co\MarketSMS\Reports" and leave the empty-value and missing-key fallbacks as they are.

A shared constant for the path would be tidier. But the other forms (frmDataPN, frmCredits with its Options subkey) hard-code the same path, so I'm keeping the literal edit consistent with them. Other places that use the old name, such as the installer or settings writers, probably need a look too. A test should confirm both titles load from the new key and fall back to the defaults when it is absent.